The private transfer methods in the DBCloneTool contact cloning code have misspelled or inconsistently cased names. "Muti" appears where "Multi" is meant, "Acount" appears where "Account" is meant, and one method starts with a lowercase "transfer" while another writes "ab" in lowercase. This makes the methods hard to search for and hard to match against the ABMultiValue* and ABAccount tables they copy. The names should be spelled correctly and follow PascalCase like the other Transfer methods. Behavior must not change.

The DBCloneTool partial class copies each contact table with a private Transfer* method. In this file the four multi-value methods are misspelled. They are TransferabMutiValueLabelTable, TransferABMutiValueEntryKey, TransferABMutiValueEntryTable and TransferABMutiValueTable. Yet the tables they clear and fill are spelled correctly, for example ABMultiValueLabel, ABMultiValueEntryKey and ABMultiValueEntry. I want each method name to match the table it copies. I also want the lowercase "ab" in the label method to become "AB", like its siblings.

This is a rename only. The bodies, the log strings and the SQL stay as they are. The log text still says "MutiValueLabel" and "ABMutiValueEntry". I leave those strings alone on purpose: anyone who greps existing logs for them can still find them, and this change does not touch runtime output.

These methods are private, so the only callers should be the orchestrating sequence in the other part of the partial class. That sequence calls every Transfer* method in order, and its calls must be updated to the new names in the same change or the build breaks. Since I am touching that sequence anyway, I will fix the related names there too. Those are TransferABAcountTable, the lowercase transferABGroupChanges and TransferABPersonMutivalueDeletesTable. I still need to search the project for any other references, such as reflection or string lookups, though that is probably not the case for private methods. There is no behavior to test beyond a successful build. A clone run should produce the same tables and log output in the same order as before.